When a legacy FEDB "Simulation" entry points at a file whose extension is uppercase, such as ".CMDB", it gets loaded as a simulation setup instead of a CMDB model. The extension check should ignore case, so these files load the same way as ".cmdb" files.

In the "Simulation" case of the legacy FEDB handling, the code compares the result of System.IO.Path.GetExtension on InputFileName against ".cmdb" with ==, which is an ordinal, case-sensitive comparison. The existing comment even says that ".CMDB" falls through to the SimulationSetup path. For that file the match fails, so the else branch probably loads it as a simulation setup rather than calling AddMeshFileInvoker.InvokeAndWait with ModelType.CMDB. That is wrong for a CMDB file that simply has an uppercase name. File extensions on Windows are case-insensitive, so mixed case like ".Cmdb" is just as plausible.

I'll use String.Equals with StringComparison.OrdinalIgnoreCase instead of lowercasing the extension first. It avoids culture-dependent casing and an extra allocation. GetExtension returns an empty string for a name with no extension, and that still won't match, so those inputs keep their current path. I'll also update the comment to describe the new behavior. Tests should check that ".cmdb", ".CMDB" and mixed case load as CMDB, and that another extension, or none, still goes to the other branch.